When the export is run on a machine whose regional settings are not English-style, the modified-date filter sent to Sage 200 Online can come out malformed, and the API rejects it or filters wrongly. The date in the filter should be formatted the same way whatever the machine's culture.

In the Modified export path, the code builds a filter of the form "date_time_updated gt <timestamp>". It gets the timestamp by converting ExportSettings.DateTimeModified to UTC and calling ToString with the pattern "yyyy-MM-ddTHH:mm:ss.fffK". No format provider is passed, so the current thread culture is used. In a custom pattern, ':' is the culture's time separator rather than a literal colon, so a culture with a different separator changes the output. A calendar other than Gregorian could also change the year and month values. The API expects a fixed ISO-like timestamp, so the filter string must not depend on the host culture.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call and keep the existing pattern. Switching to the round-trip "o" format would also be culture-neutral, but it emits seven fractional digits, which changes the output. The rest of the filter logic stays the same, including how it is combined with any existing parameters.Filter. Other date formatting in the project probably needs the same look. A test should set a culture with a non-colon time separator and assert that the filter text has colons and a Gregorian year.